The QYJYQK_SDCKTSK service's lookup by id and its delete paths reach for helpers on DataRepository.Provider and for a table name on the QYJYQK_SDCKTSKColumn type. As far as I can tell, neither of those exists, so the service probably does not build, and the lookup and the delete cannot run. I want these paths to build their "Id = parameter" conditions and run their DELETE through the shared service base that the other services use. The delete must still remove the row matching the entity's original key, and the lookup must still return null when no id is given.

Today the lookup by id builds its WHERE text from QYJYQK_SDCKTSKColumn.Id plus DataRepository.Provider.GetParameterName("p0", …, "@"). The delete by string does the same and then calls DataRepository.Provider.ExecuteNonQuery with "DELETE FROM " and QYJYQK_SDCKTSKColumn.TableName. The delete-by-entity path builds a QYJYQK_SDCKTSKKey from entity.OriginalCopy.Id. The column type is used with .ToString() in the WHERE clause, so it is probably an enum and has no TableName. The provider probably lacks these helpers too, though I still need to confirm that.

The generic ServiceBase is gaining protected overloads for parameter names and a parameterized command. I will call GetParameterName and ExecuteNonQuery on the base directly instead of going through DataRepository.Provider. That way the SQL runs on the same provider and transaction as every other read. For the table name, I will take it from a new QYJYQK_SDCKTSK() instance. I am not inventing a static name on the column type, because the entity already knows its table. On the original copy, the key member appears to be named id in lower case. I still need to check that it holds the same value the Id property would return.

Several things stay as they are. The lookup still returns null early when _id is null. The parameter is still p0, created with SqlDbType.NVarChar, and the delete still ANDs its condition onto any existing clause. A test should cover three cases. First, an entity whose Id was changed after loading must be deleted by its original key. Second, the DELETE text must name the entity's table with "Id = @p0" bound to the given value. Third, a null id in the lookup must give null without running a query.